Three async delegate types in PaieRelay — the ones for deleting bulletins, updating a bulletin's declaration date, and deleting salariés — are currently private. Other code in the same assembly cannot refer to them the way it already can for the DADSU delegates. Make them reachable within the assembly, to match the DADSU ones, without exposing them outside the assembly.

PaieRelay declares five delegate types at the top of the partial class. DeclarationDADSUManagerActualiserDADSUDelegate and DeclarationDADSUManagerRegenererDADSUDelegate are internal. BulletinsManagerSupprimerBulletinsDelegate, BulletinsManagerUpdateBulletinDateDeclarationDelegate and SalariesManagerSupprimerSalariesDelegate are private, so only code inside PaieRelay (across its partial files) can name them. The wanted outcome is for other types in the assembly to be able to reference these three, probably to build, bind or invoke the async operations outside the relay. I need to check where those callers live.

The fix is to change the modifier of the three from private to internal. That matches the DADSU pair and keeps them out of the public surface. Making them public would leak UbiRemotingContext-based signatures outside the assembly for no stated need. Moving or duplicating the delegate types elsewhere would split definitions that belong with the relay's async methods. The signatures stay the same, including the trailing byte asyncProgress, so existing uses inside PaieRelay compile unchanged. Nothing else in this file needs touching. There is little to unit-test beyond compilation: a type elsewhere in the assembly should be able to name and invoke each delegate. If tests live in a separate assembly, InternalsVisibleTo may need a look.